The video detail screen should be driven by the newer detail view component rather than the old one. Today the static helper that opens, shows and hides details still looks up the old component on the detail object. As a result, entering details from a list item or the download list, and clearing details when everything is hidden, all go through the outdated view. The helper should work with the current detail view in every path.

Right now DetailsTool fetches a Details component from its static `go` object in four places. The show path calls ShowDetails with either the VideoModelID string, for media types "1", "2" and "5", or the whole videoModel for every other type. GotoDetails switches to VideoUpDetailScreen and calls gotoDetails. HideALL calls clearData before deactivating `go`, and only when `go` is active. The detail object is probably meant to carry Details360 now, which has its own ShowDetails360 methods. With Details360 on it, GetComponent<Details> probably returns null, and every entry point would then fail. Details360 parses DetailsModel from the list item's JSON in the model path.

I swap the lookups to Details360 and call ShowDetails360 with an ID string or a model, gotoDetails360 and clearData. I keep the media-type branching exactly as it is, because that split between loading by ID and passing the model is still wanted. An alternative would be to add forwarding methods on the old class, but that keeps two views alive. TestDetail must switch the same way, and I still need to check that Details360 really has both ShowDetails360 overloads plus gotoDetails360 and clearData. A test should confirm that each media type reaches the right overload and that HideALL clears data only when `go` is active.